Writing a configuration to a DCIP gateway goes wrong in several ways. An IO with more than one function gets its later records in the wrong place, and every record carries the first function's type. An entry whose address is not a decimal number makes the write stop silently and leaves two extra entries in the caller's configuration. A checksum write earlier in the same session can affect the next configuration write. A USB system check that fails partway never reports that it has ended. Every write and check should finish with an event, and IO records should land correctly.

FillIoArray writes one record per function of an IO into that IO's 0x50-byte slot. It adds the slot offset, (Number − 1) × 0x50, inside the loop over functions. For Number 1 the offset is zero, so nothing shows. For Number 2 and up, each extra function pushes the position forward by another (Number − 1) × 0x50, and the second record ends up in a later IO's slot or past the region. The loop also reads the type from Functions[0] in both places where it picks the type byte and the call_door_unit length handling, so a release function written after a call function is tagged 00. I will add the offset once before the loop, so records follow each other inside the slot, and use Functions[j] throughout. Functions with an empty Parameter are still skipped without moving the position, which is what I want.

In the write routine, the address text is converted with Convert.ToInt32(..., 10). Text like "0001a1" throws. The catch only closes the bus and returns. By then the method has appended two fixed entries to configuration.Entries, so the caller's object grows on every failed attempt, and no event tells the UI that the write is over. In the catch I will remove the last two entries by index, close the bus, and raise DeleteMemoryProzessFinish with nulls. That is the event a failed block write already uses to report failure, so callers need no new handling. Another option is to raise WriteConfigurationProcessFinish, but subscribers treat that event as success, so it is the wrong one. I still need to check that everything in the try that can throw runs after the two fixed entries are added. Otherwise the removal would take off the caller's own entries.

The write also starts by clearing Aktiv but leaves FirmwareUpdate alone. A WriteChkSum in the same session probably sets that flag. If it stays set, the following configuration write is probably handled as the checksum path and its finish event goes astray. I will reset FirmwareUpdate to false next to Aktiv at the start of the write.

helperfkt_DoSystemCheck on USB makes up to three exchanges. When the first or the third fails, it sets _command_code to 0xFF and raises nothing, so a caller waiting for SystemCheckResultFinish waits forever. In both failure branches I will call OnSystemCheckResultFinish with a ProgressFinishedEventArgs carrying null. A null result is how the end-without-data case can be told apart. The doc comment should say that a failed exchange still ends the check. The comment about the address conversion also needs to say that the catch now removes the fixed entries and reports the failure.

Edge cases: an IO whose functions all have empty parameters writes nothing, as before. An IO with Number 1 behaves the same as today. Removing by index assumes the fixed entries are the last two in the list at the time of the catch.

Tests should cover four things. A gateway with one entry whose address is not a number should produce exactly one DeleteMemoryProzessFinish, and the entry count should return to one. A WriteChkSum followed by a full configuration write in the same session should have the write's finish event arrive normally. An IO numbered 2 with a call function and a release function should have the second record's leading 0x40 directly after the first record, 13 bytes in, inside IO 2's slot. A USB system check whose first exchange fails should still raise SystemCheckResultFinish.